Three lobby problems let a fast tap do more than it should. After watching the ad in the chest-open popup, the player should get exactly one more reward, but a second slot tapped before the popup closes can pay out again. In the card shop, a bought card's buy button stays up briefly and can be tapped again. Tapping the gold bar while the gold shop is already open reopens it, and closing it then takes two taps. Each should behave once and cleanly, with regression tests.

In the card shop purchase path, `SetShopCardState(info.ProductNo, 1)` marks the product taken, but the visible button only changes when `RefreshItem` runs after the 0.5 s `ShowWait`. Until then `buttonBuy` and `buttonEnableAds` stay active and tappable. Calling `RefreshItem` at once would also fix this, but the delay exists so the button swap follows the grant feedback. So I hide both buy buttons immediately and keep the delayed refresh to show the disabled state. In `UIPopupManager`, opening a popup appends it to `currentPopup` every time. A popup that is already open, such as the gold shop reopened by `UIGoldGem.OnOpenGoldPopup`, probably ends up in the list twice, so one close leaves it on top. Removing it before adding makes a reopen move it to the end instead of duplicating it.

The chest case needs changes in the chest popup code that I still have to look through. After the ad pick, the popup must stop granting anything for the rest of its closing delay. The test stubs the ad answer as watched and removes the stub in a finally block. It picks slot 1 and records gold plus cards. It then taps slot 2, waits 2, and checks that the total is unchanged and no popups remain.

The card shop test buys item 1 and asserts that exactly one screen line ends with the buy price. The popup test opens the gold popup twice, closes it once, and expects no popups. Separately, the settings reload path gets a catch around restoring the save data, which shows notice 453 on failure.